The large batch service leaves batches in a bad state when something goes wrong. If a run throws partway, every later run is refused with "Processing another request at this time" until the application restarts. A rejected second request also resets the counters and cancel state of the run already in progress. Rows whose tracking or list lookup throws are silently dropped instead of being marked failed. Letters for shipments with no returned tracking number are saved under a file name with no tracking number. Shutting down can crash when no database was ever set. All of these should behave sensibly.

In ProcessDatabase, the guard that rejects a second request sits after the per-run setup. It runs after _cancelPressed is cleared, after _Cancel is reset, and after _RecordCount, _ProcessedAlready and _AverageTime are zeroed. So a refused call has already wiped the progress and cancel state of the run that owns the service. The comment there says _Processing is cleared only when a run finishes without throwing. So any exception in the body leaves _Processing true for good, and the service refuses all further work. The catch block only writes a debug line and records the exception in pending.

I want the guard to come first, right after database.Open() and ProcessingDatabase = true, before any shared state is touched. I also want the catch to undo the busy flag, but only for the call that set it up. If I cleared _Processing in the catch for every call, a rejected second request would throw the "Can not process" exception and then release the first run's lock. A local ownsRun flag, set just after the guard passes, handles that. In the catch, when ownsRun is true, I set _Cancel = true so the writer task started by this run stops, and clear _Processing. A finally block is not the right place, because a successful run already clears _Processing at its own end, and the writer may still be draining.

Per-row failures are lost in two places. In the handler near the list-manager path, the catch only calls Log(ex.Message). I will queue a ListManagerData carrying the reference, ErrorFlag = true and the message, so the writer records the failure the same way it would for a bad reply. In the tracking path, the catch stores the message in trackIDMessage and nothing else. The row is neither counted nor queued, as its comment says. I will set td.Error and queue td. The writer loop dispatches on o[0].GetType() and has no branch for TrackData, so I need to add one. It calls _database.UpdateShipmentError(td.TrackingNumber, td.Error) for each item, and in its catch publishes a NotificationAreaEvent, like the neighbouring branches. I still need to check that IDataLayer exposes UpdateShipmentError with that signature, and that TrackData's Error field is writable. The row stays uncounted; it just no longer vanishes.

The letter path is an ordering bug. pPath is built from result.TrackingNumber one line before the fallback that fills an empty tracking number from td.TrackingNumber. So with an empty reply number, the file becomes SPODPath + "__" + reply_unique + ".PDF". Moving the pPath line below the fallback fixes it, and the comment's example stays true.

At shutdown, Exit waits for _WorkerQueue to drain and then calls _database.CloseConnection() unconditionally. If no database was ever processed, _database is probably null and this throws during application exit. A null check is enough.

Tests should cover several points. A run that throws partway must allow a following run to start. A second call made while a run is active must be rejected without changing _RecordCount, _ProcessedAlready, _AverageTime or the cancel state. A Track call that throws must lead to UpdateShipmentError with the original tracking number and message. A throwing list-manager lookup must queue an error row for its reference. An empty reply tracking number must give a PDF path that contains td's number. Exit with no database must not throw.